Several names in the info popup and boss-list code say the wrong thing, which makes it easy to misuse them. In `Info`, the parameter called `idAction` is actually the listener that receives the commands, while the real ids are `idAction1` and `idAction2`. In the boss list drawing, each string in the loop is named like the whole list, and the parsed time values are called `vs`, `compare` and `act`. Nearby code in the teleport list reuses a type's own name as a loop variable. The names should describe what they hold, and nothing the player sees should change.

`Info` takes a popup text, two button labels, a listener and two action ids, plus `Type` and `Button`. It builds `cmdMsg1` when `Type` is 0 or 1, and it adds `cmdMsg2` for the two-button layout. Every `Command` it creates gets the same `IActionListener`, but that parameter is called `idAction`, right beside `idAction1` and `idAction2`. Someone reading a call site or the signature could take it for a third id. The comment above the method already says both commands report to the same listener with their own ids, so the name should say `listener`.

In the boss list, the loop walks `listBoss` newest first. The loop variable is named `Bosslist` even though it is one stored line. The code splits that line on `InfoText.SeparatorChar`, parses `value[2]` with `Convert.ToDateTime`, and subtracts it from `DateTime.Now`. The results are `vs`, `compare` and `act`, names that say nothing about a timestamp, a time span and a count of seconds. I'm renaming them to `entry`, `time`, `elapsed` and `seconds`. That way the ternary in the `drawString` call reads as what it does: below 60 seconds it shows seconds, otherwise it shows the span's `Minutes` part. The comment above uses 90 s giving 1 as its example.

I'm choosing plain renames over anything larger. I could pull the label formatting into a helper, or switch to `TotalMinutes`, but either would change structure or output, and the goal here is readability without any behaviour change. So the condition `seconds < 60`, the `elapsed.Minutes` display, the colour choice that checks `TileMap.mapName` against `value[1]`, the starting `y` of 222 and the 11-pixel step all stay as they are. The comments next to the loop keep describing the same behaviour, so they need no edits.

Renaming a method parameter in C# does not affect callers that pass arguments by position. The call from `InstantTransmission.Add` passes `InfoMod.gI()` positionally, so it is fine. If any caller passes the listener by name as `idAction:`, it would stop compiling. I need to search the project for that. I expect none, since the calls I know of are positional, but I'll confirm.

The same cleanup belongs in `InstantTransmission`. In `Add`, the foreach variable has the same name as its type, `InstantTransmissionList`, while it iterates `InstantTransmissionList.List`. Readers have to work out which occurrences mean the type and which mean the element. Calling it `item` removes that confusion, and the duplicate check still compares `ID` against `charFocus.charID` and still quotes the saved `Name`. The auto-follow loop's index `T` becomes `j`, which is an ordinary index name and no longer looks like a type parameter. Both are local and have no effect outside their methods.

There is no new logic to test, so any check should pin down that the output is unchanged. A boss entry with an elapsed time under a minute should render its seconds followed by `InfoText.second`. One at 90 seconds should render 1 with `InfoText.minute`. The current map's entry should keep its colour. A two-button `Info` call should wire both commands to the listener it was given, with `idAction1` and `idAction2` respectively. For the teleport list, adding a character whose ID is already saved should still show the "already in list" popup with the saved name. A clean build also confirms that no named-argument caller was missed.